This document-support code no longer builds against the shared enums. It still refers to an old fringe-type enum member, EFringeType.eIndex, and to a charge reference enum, Accounting.Charge.EReference.eTestSeries, while the rest of the codebase has moved to the consolidated Tests.EFringeTypes and PrimaryKey.EOwner. The lookups of file-type fringe entries and of test-series charges should compile against the current enums and keep matching the same database rows as before.

In this file, two lookups filter testfringetypes by "@Type". One is keyed by a fringe link and the other by a test result, and both pass EFringeType.eIndex. A charges query passes Accounting.Charge.EReference.eTestSeries as "@RefOwner". The other files are moving to the consolidated enums: EFringeType.eText becomes Tests.EFringeTypes.eText, and Documents.EOwner.eTestSeries becomes PrimaryKey.EOwner.eTestSeries. These old references are probably what stops this file from compiling. I'll point the fringe-type lookups at Tests.EFringeTypes.eFile and the charge owner at PrimaryKey.EOwner.eTestSeries. That matches how the other files express a test-series owner and fringe types, and it avoids keeping local aliases or duplicate enums alive.

The risk is semantic rather than syntactic. eIndex to eFile is a rename of meaning, so I need to confirm that the integer value of Tests.EFringeTypes.eFile equals what was stored in testfringetypes.Type for these entries. The same goes for PrimaryKey.EOwner.eTestSeries and the RefOwner values already in the charges table. Otherwise the queries silently return nothing. These call sites pass the enum without an int cast, unlike the other files, so it is also worth checking that AddInputParameter binds the enum as its numeric value. A test should pin down that both fringe lookups still find the existing file-type row and that the charge query still returns test-series charges for a known owner key.